The cache serializers start their background read and write work by calling ExecuteThreaded as an instance-style method on the operation objects. That call form no longer fits how the threaded-execution helper is exposed. Every asynchronous read and write path needs to start its threaded work the same, supported way, so the cache keeps compiling and still runs this work off the caller's thread.

Right now the read path builds a `wait` operation and runs `wait.ExecuteThreaded(asyncState, SynchronizationContext.Current)`, then chains `Then` to inspect `ErrorException`. The write path does the same with `write` and returns the result directly. Both depend on ExecuteThreaded being callable through the operation value itself, probably as an extension method. I want that to become an explicit call on `AsyncOperation`, taking the operation as its first argument. Calling `AsyncOperation.ExecuteThreaded(...)` makes it clear where the behaviour lives and keeps it from depending on which extension namespaces are imported. The arguments and their order stay the same, so the continuation and the returned operation should behave as before. I still need to confirm that the static overload matches the old signature.

The sibling serializer has the same two call sites in ReadAsync and WriteAsync, so I'm changing those too to keep the code consistent. A test should check that a read completes through `Then` and surfaces `ErrorException` when the inner work fails. It should also check that a write operation completes and that both still post back to the captured SynchronizationContext.